This file should no longer depend on the RENDALOR.System.LogFunctions namespace, which it does not seem to need. Its references to ArgumentOutOfRangeException must still bind to the .NET type. Otherwise a namespace named System elsewhere in the project could break the build or change what the name means.

Both methods switch over QsarChemicalSetType. One maps it to a ChemicalList.ChemListType, for example Additional to AdditionalList. The other maps it to a display text, for example "Additional set". Each throws System.ArgumentOutOfRangeException in its default branch. The file imports RENDALOR.System.LogFunctions, but I see nothing here that uses it, so I drop the directive. Another file drops the same import. The project probably has its own namespace segment called System, and a partly qualified name like System.ArgumentOutOfRangeException can bind to the wrong namespace when such a segment is in scope.

I could add using System and write the bare type name. Writing global::System.ArgumentOutOfRangeException settles the binding at each call site and adds no new import, so I prefer it. There is no change in behaviour. A test should check that Additional still maps to AdditionalList and to "Additional set". It should also check that an undefined enum value still throws ArgumentOutOfRangeException. Other files that import RENDALOR.System.LogFunctions still need a look.